Validating an AliPay auth-apply request by its data annotations fails even for a well-formed request. The nested info properties carry length limits that do not fit object values. Separately, the card back image check accepts a name that ends in a bare dot with no extension. Requests should pass validation when correct and be rejected only for real format problems.

The request model puts `[MaxLength(32)]` on `AuthIdentityInfo`, `FinancialOrgInfo` and `SupportCredentials`, but these are nested objects, not strings or collections. MaxLength can only measure strings and collections. When the validator walks all properties, as `Validator.TryValidateObject` does with validateAllProperties true, I expect these attributes to throw rather than report a clean result, so a real request can never be validated. A length limit has no meaning for these properties, so I am dropping the attributes rather than swapping in another limit. `[Required]` stays on `AuthIdentityInfo`. Any limits belong on the string fields inside the nested types, and those probably still need a look.

On `CardBackImg`, the pattern `.+\.(jpg|png)?$` makes the extension group optional, so a value like "abc." matches. Making the group mandatory gives the check its intended meaning. An empty value is still accepted, because RegularExpression skips empty strings, and that suits the `String.Empty` default. The AliYun test should wrap its request in the fixture's validation helper, which pins down that a normal request now validates cleanly.